The shell's naming has fallen out of step with what it does. The switcher that gets injected into each AI view and into the site view is no longer only a floating control. The preloaded site is now Bellevio, yet the code still calls it "TLR". I want the switcher and the Bellevio site named consistently everywhere, with the preload and switcher behaviour unchanged, so the code reads truthfully and is easier to maintain.

In this file every view activation calls InjectFloatingSwitcherAsync. That covers the site view, whichever view is active, and the loop over AllViews that injects with false. The preload routine compares the host of generic.Source with the host of EggConfig.TlrUrl. On a match it sets tlrPreloaded and returns. Otherwise it navigates generic to TlrUrl. Other parts of the partial ShellForm class are moving to InjectSwitcherAsync, EggConfig.BellevioUrl, bellevioPreloaded and pendingBellevioOpen. The generic navigation-completed handler already sets bellevioPreloaded from the same host comparison. If this file keeps the old identifiers, the partial class won't compile. So the rename has to land here as well, not behind aliases or wrappers.

The behaviour stays the same. Only hosts are compared, so any page already on that host still counts as preloaded and is not reloaded, and I'm keeping that. The comment above the comparison still says "TLR host", and it probably wants the new name too. The log text "tlr open failed:" in the other handler still says "tlr"; I'll leave it. There are other callers and the EggConfig definitions I still need to check so nothing is left referring to the old names. A test should confirm that with generic already on the Bellevio host, bellevioPreloaded becomes true and no navigation happens, and that from any other host the preload navigates to BellevioUrl.